The meter status extensions no longer fit the reworked core model. Relay load states now arrive as plain numeric codes described by a shared core enumeration, and the manual-input states have been renamed. This code still compares against the old relay load state constants and the old manual-input names, so it breaks the build. The power-state and manual-input summaries shown to operators must keep the same branches and display texts, now expressed in the new vocabulary, so that callers that branch on the manual-input state keep working.

Two extension methods on CustomerMeterWithStatus read meter.LoadStates, keep only entries with a non-empty RelayName, and compare each entry's LoadState against RelayLoadState.LoadStateUnknown, LoadStateOn and LoadStateOff. From that they pick one of the power-on, power-off or power-unknown texts, or they join per-relay lines with "; ". GetMeterManualInputState starts from Banned, moves to Allowed when ManualInput is set, stays there when HasData is true or ValuesCanBeEntered is false, and otherwise ends at RequiredAndNotEntered with IsBadStatus set.

The core types have moved under these methods. RelayLoadStateDescription.LoadState now seems to carry a raw integer, and the meaning of that integer is given by MeterLoadState in OperatorApp.Core. ManualInputState now uses IsForbidden, IsAllowed and IsNeeded. The old names no longer resolve, so this file cannot compile as it is.

For the load states I map LoadStateUnknown to None, LoadStateOn to On and LoadStateOff to Off, and I compare with an explicit (int) cast on the enum side. I could instead cast the incoming integer to MeterLoadState, but casting the constant keeps the comparison on the field's real type and never turns an unexpected code into a fake enum value. Unmatched codes simply fall through to the power-unknown default, as unmatched values do now. I need to confirm that the numeric values of None, On and Off match the codes the server actually sends. If they do not match, every check here quietly lands on the wrong branch, and the code still compiles, so the compiler will not warn me. I also need to add the using for OperatorApp.Core.

For manual input I rename Banned to IsForbidden, Allowed to IsAllowed and RequiredAndNotEntered to IsNeeded, and I update the summary comment to use the new names. The order of the rules, the display texts and the IsBadStatus flags stay as they are. Another view model compares manualInput.State with >= ManualInputState.IsNeeded to decide whether to attach a command. That means IsNeeded has to sort above IsForbidden and IsAllowed in the enum's declared order. I should check that ordering in the core definition, because a plain rename could silently change who gets the command. The comment there still talks about PassportFormIsNotFull, so it needs a look as well.

The edge cases stay the same. LoadStates can be null. It can be empty once nameless relays are filtered out. Relays can be in mixed states. Timestamp can be null, and the null-conditional ToString then yields nothing. In the first method only the power-off listing trims each line. In the second method the lines are not trimmed. I keep both as they are. I am not rethinking the branch logic of the second method here. This is a type migration, and I only swap the constants, so its existing behaviour deserves a separate look.

Tests should feed lists of descriptions with integer codes for None, On and Off and check each outcome. They should cover the null return for an empty or filtered-out list, all relays on, all relays off, and a mixed list, including the joined per-relay text with and without timestamps. For manual input they should cover a null meter and ManualInput false giving IsForbidden, HasData or non-enterable values giving IsAllowed, and the remaining case giving IsNeeded with IsBadStatus true. One assertion should pin the relative order of IsNeeded, because a caller depends on it.